The Sem Parar Empresas vale-pedágio client cannot get a request to the service: calls such as ImportarCidades fail inside the client instead of reaching the configured endpoint. Card-type and charging-direction values must pass through to and from the service, so the integration works.

Right now TipoCartao and SentidoCobranca, and their backing fields, are typed as TipoCartaoType and SentidoCobrancaType. TipoCartaoType is an empty enum, and so are the other generated enums for tipoExcecao and comprarPedagio. An empty enum has no valid member, so XmlSerializer can neither write nor read any value for it. That probably breaks the serializer for the whole contract before a request ever goes out. Adding members by guessing would need the service's exact literals. Using plain string keeps whatever the service sends and matches how the other fields in these classes are typed.

The tipoCartaoFieldSpecified and sentidoCobrancaFieldSpecified flags stay as they are. The matching properties in the other generated file change together with this one, and the empty enums with no remaining users go away. Any caller that assigned enum values will still need a look. A test should pin down that ImportarCidades for administrator 172 reaches the configured address, and fails with ConnectFailure against a closed port rather than with a serialization error.